Cleanup targets with several overlapping file patterns, such as "*.log" and "app*", list the same file more than once, so its size is counted twice and it may be deleted twice. Directory cleanup has a similar problem: when a matched folder has subfolders that also match, the nested ones are reported again. Each file and each matched directory tree should appear only once, so that the totals are correct.

The file scan loops over target.Patterns and calls Directory.EnumerateFiles once per pattern. A file that matches two patterns is therefore returned by both calls, and a FileInfo entry is built for it each time. I'll keep a HashSet of paths already seen, case-insensitive to match Windows path semantics, and skip any path that is already in it. Deduplicating afterwards by path would also work, but skipping during the loop saves the FileInfo work. It also keeps the existing behaviour where a mid-enumeration error, which lands in the outer catch, still leaves the entries collected so far in the result.

The directory enumerator is recursive and matches on the folder name only. The break already stops one folder from being yielded twice for several patterns. It does nothing, though, for a descendant of a folder that was already yielded. I'll remember the yielded paths and skip any directory whose path starts with one of them followed by Path.DirectorySeparatorChar. The separator matters, because it keeps "bin2" from counting as inside "bin". This relies on the enumeration returning parents before their children, which is probably true and should be checked. Tests should cover a file matched by two patterns and a nested "obj/obj" folder.